The shop and coin purchase popups each refer to a different pair of success/failure badge values: BuyComplete/BuyFailed, OK/Fail, BuySuccessful/BuyError. They should all use one consistent pair, so a purchase result badge means the same thing, and looks the same, on every screen.

In the coin shop sub-content, the purchase-result handler builds an IconBadgeSettings from IconBadgeType.BuyComplete or IconBadgeType.BuyFailed, depending on succesfully, with a count of 1. The other purchase popups use different members for the same idea: CoinBuyPopupContent and CoinStarterPackContent use OK/Fail, and CNHardCoinBuyContent uses BuySuccessful/BuyError. ItemBuyPopupIcon.SetBadge checks for Empty. I am collapsing these into a single set, IconBadgeType.Ok and IconBadgeType.Failed, plus None for the no-badge case. I keep the ternary on succesfully and the count of 1 exactly as they are.

Every caller has to move together with the enum change, or the build breaks, so I am updating all the purchase popups in the same pass. I also still need to search the rest of the project for any other references to the old members. A test should check that a successful coin purchase shows the Ok badge and a failed one shows Failed.